Looking up a cedente by name fails whenever the name contains an apostrophe. "D'Avila", for example, makes the movement screen's search (ProcurarCedente) error out or return nothing. The named queries in the data layer receive their filter values pasted straight into the SQL text, so any quote in user input breaks the statement. I want every value passed to these named queries to reach the database as data, not as part of the SQL. Existing queries must keep working unchanged, including text filters, LIKE patterns, numeric filters, TOP limits and IN lists. Searching for "D'Avila" should then return exactly that cedente.

Today both query paths in this class, the single-row one and the list one, build the SQL with string.Format(SqlQuery.GetQuery(nomeQuery), param). Each branch then runs it in one of two ways. The API branch calls _apiClient.ExecuteQueryAsync with null as the parameter argument. The direct branch opens a SqlConnection and calls Dapper's Query with no parameters. The value lands inside whatever the named query wrapped around {n}, usually a quoted literal such as '{0}' or '%{0}%'. A name like "D'Avila" closes that literal early, and the statement no longer parses or matches.

The obvious local fix is to double the apostrophes in each param before formatting. I don't want that. It still puts user values into the SQL text, it depends on every placeholder being inside quotes, and it does nothing for the numeric placeholders. Instead I'll rewrite each {n} into a named parameter @pn and collect the values in a Dictionary<string, object>. That dictionary goes to Dapper and to ExecuteQueryAsync, which already accepts a parameter argument and just gets null today. I still need to check that the API side actually forwards those parameters to the server. The named queries themselves stay as they are, so the rewrite has to infer each placeholder's role from its context in the SQL.

A single regex pass with alternation does that. A literal that is exactly '{n}' becomes @pn as a string. Any other quoted literal is matched whole, with doubled '' allowed inside, so braces inside it are found there and not by the bare-number branch. Inside that literal each {n} becomes ' + @pn + ', so '%{0}%' turns into '%' + @p0 + '%' and LIKE keeps working. Outside quotes, {n} after IN ( is treated as a comma-separated list and expands to @pn_0, @pn_1 and so on, one parameter per item. {n} after TOP becomes TOP (@pn), because SQL Server needs parentheses around a parameterised TOP. Any other bare {n} is a number. IN and TOP are matched case-insensitively, since query casing varies.

Values for number placeholders are parsed with the invariant culture, first as int, then as decimal allowing a decimal point. If neither parse works, the value stays a string, so an odd query can still reach SQL Server with its original text. A null value becomes an empty string rather than DBNull. That keeps comparisons like = '' behaving as the old formatted text did. An empty IN list still yields a single parameter holding "", so the SQL stays valid.

I'll keep the existing try/catch and connection closing as they are. Each branch creates its own dictionary, so nothing is shared between calls. The helper can be static and private, since it only needs the query, the param array and the dictionary to fill.

The test should reproduce the reported case end to end. It sets a stored title's NomeCedente to "D'Avila" plus a unique suffix and calls MovimentacaoController.ProcurarCedente with that name. It then asserts that exactly one cedente comes back and that its text equals the name. That pins down the apostrophe inside a LIKE-style literal, which is the path that breaks today. The other existing query tests in that suite should keep passing, which covers numeric, TOP and IN placeholders indirectly.